When there are more students than the exam rooms can seat, distribution still places everyone by overfilling a room, with no warning. Rooms should never go over capacity. Students who do not fit should stay unplaced, and the user should be told how many.

In both distribution paths (the one that keeps students out of their own class's room and the plain one), the forced-placement fallback picks the room with the most seats left from all rooms. It returns null only when the room list is empty. Once every room is full, it still returns a room with zero or fewer seats left, so students are seated beyond capacity and nothing is reported. I will restrict the fallback to rooms with seats remaining. When none remain, I will stop the loop and show "Salon kapasitesi yetersiz! N öğrenci yerleştirilemedi.", where N is the number of shuffled or ordered students minus those already in sinavOgrenciListesi.

The test needs to cover both paths. It uses one room, "Salon 1", with the gözetmen option on and runs once with chkFarkliSinif and once without. It asserts the warning for exactly 4 unplaced students and that the placed students hold seats 1 through 8 with none beyond.